Validation limits and display placeholders are written as bare literals in many view models. Examples are the session name length of 1 to 31 characters, the PQ interval of 600000 used for alignment, username and password bounds, and the "-.--" placeholder. When a limit changes, it has to be hunted down and edited in several places. Each value should be defined once and shared.

In this view model, the SessionName case calls Validate.TextBoxLength(_sessionName, 31, 1). The duration check, used when AlignToPqInterval is set and the protocol version is at least 4.1.0 and below 4.2.0, calls Validate.PqAlign(getDurationInterval(), 600000). Neither number says what it means. The same kind of literal appears across other view models and models: probe name 16/1, unit 8, username 20, password 5–23, Wi-Fi password 10 and 23, "Hidden SSID", "-.--" and "NAN", and the phasor 70 and 90. Some of these are repeated between files, and they can drift apart.

I'll move them into a shared GlobalConst class with descriptive names. Here that gives SESSION_NAME_MAX_CHARS and MIN_CHARS and PQ_INTERVAL, and the other files need the same substitution. A per-class private const would not remove the duplication between files, so a shared class is the better fit. Each constant must keep its current value so behaviour does not change. That includes "Hidden SSID", which is compared by reference and equality and must not be localized. Tests should pin the boundaries: a session name of 31 characters is accepted and 32 is rejected, empty is rejected, and PQ alignment still checks against 600000.